The lab result-tracking editor and the observation item editor refer to the date/time value type under different names, and they no longer match the shared ListObservationItem definition. Both editors should use one consistent name, so that choosing the date/time option saves and reloads correctly.

In this editor, loading a lab observation item compares ObservationItem.ValueTypeID with ListObservationItem.ValueTypeIDs.DateAndTime to check radioValueType_DateTime. The value-type getter returns that same member when the radio is checked. The observation editor does the same work through ValueTypeIDs.DateTime. So two spellings exist for one concept. The shared value-type names are being settled on one form, and the DataTypeIDs members are being renamed at the same time. This code therefore has to move to the settled name, Datetime, in both the load branch and the getter. I could keep the old names as aliases, but that preserves exactly the drift that caused the mismatch, so I am not doing that.

The underlying ID value should probably stay the same, so items already stored as date/time still map to the DateTime radio. I still need to confirm that. I also need to search the rest of the project for leftover references to the old member names of both ValueTypeIDs and DataTypeIDs. A test should pin down the round trip in both editors: an item with the date/time value type loads with the DateTime radio checked, and saving with that radio checked yields the same ID.